The camera tests refer to the two camera utility classes through the aliases `Utils1` and `Utils2`. Both classes are named `CameraUtils` and differ only by namespace. One lives under `AndroidCamera` and the other under `AndroidCamera2`, but the numbered aliases do not say which camera API each one covers. A reader has to scroll back to the using directives to work out whether a call hits the legacy Camera API helpers or the Camera2 ones. I want the aliases to say which API they belong to, so the tests read clearly. No test should change in what it does.

The test file imports two distinct types with the same simple name, `Com.Selrodex.Onsight.Core.AndroidCamera.CameraUtils` and `Com.Selrodex.Onsight.Core.AndroidCamera2.CameraUtils`. Because both are named `CameraUtils`, it aliases them to tell them apart. Today they are `Utils1` and `Utils2`. The file already uses `Camera1` as an alias for `Android.Hardware.Camera`. That makes `Utils1` look like it might be a helper for `Camera1`, which happens to be true, but nothing in the name says so. `Utils2` gives no hint that it is the Camera2 helper. In the test bodies, calls like `Utils2.SetIlluminationLevel(7)` sit right next to `AndroidCamera2.GetMinIlluminationLevel("1")` and `camera2.IlluminationMode`, and the reader has to connect them mentally.

I'm renaming the aliases to `Camera1Utils` and `Camera2Utils`. These fit the existing `Camera1` alias and the `camera1`/`camera2` locals. They make it clear which API each static helper belongs to. I considered fully qualifying the types at each use, or aliasing only one side. Full qualification would make already long assertion lines much longer. Aliasing only one side would leave the other to be written as `AndroidCamera.CameraUtils` or `AndroidCamera2.CameraUtils`, which is uneven. Paired, symmetric aliases are the smallest clear fix. The `using static` of `AndroidCaptureManager` and the `Size` alias stay as they are.

All work is inside this one file. Every reference has to move to the new names. The Camera2 side is used in the first test: camera id list, `MainCameraId`, `CameraManager`, `UpdateCharacteristicsMap`, `GetCameraCharacteristics`, the focus-at-point and illumination-ring checks, `ChooseResolutions`, and the illumination level and state block with its `finally` cleanup. It is also used in the test that switches between `camera1` and `camera2`, including its `finally` that resets the illumination level to 1. Finally it is used in the `CameraDeviceState` test, which builds back and front states from `GetCameraCharacteristics("0")` and `("1")`. The Camera1 side is used in the test that exercises `ChooseResolution`, `SupportsMode`, `GetExceptionStackTraceString`, `GetSupportedIlluminationModes`, the preview and picture resolution choices, `NoPixelMaximum`, `ChooseFps`, `ChooseFpsRange`, `ChooseFocusMode` and `LockAewb`. I need to catch every occurrence. Any leftover `Utils1` or `Utils2` becomes a compile error, so the compiler will confirm the rename is complete.

There are a few edge cases to keep in mind. The new alias names must not collide with anything already in scope: the `Camera1` alias, the `AndroidCamera`/`AndroidCamera2` types reachable through the `Core` namespace, or local variables. `Camera1Utils` and `Camera2Utils` don't collide with any of these. Aliases are file-scoped, so no other file is affected.

The arguments and expected values stay exactly as they are. That includes the 7 and 11 illumination levels, the "1440x1080 3264x2448" resolution string, 24 and 30 for the fps choices, and the "7000,30000" range. Only the qualifier in front of each call changes, so behaviour is identical.

No new test is needed. The existing tests already pin down the helpers' behaviour. The check that matters is that the file compiles and every test that passed with the old aliases passes with the new ones, with the same assertions.